Three test helpers each carry their own private copy of the same recursive walk over a form's nested controls. Two are named AllControls and one, in DeviceTests, is named Controls. The copies should be folded into one shared walk that all the tests use, so they cannot drift apart.

Today OKAdminTestHost has a private shared iterator, AllControls, which yields each child control and then recurses into it. It uses this to gather the non-button text of a modal box. The Ui module has an identical private AllControls, used to read Label text from boxes it answers. DeviceTests has a third copy called Controls. That name shadows the inherited sense of the word and reads confusingly next to calls like .Controls(2). All three are the same depth-first walk.

I'll have every caller go through ModalAnswerer.AllControls and drop the local copies. ModalAnswerer is the natural home, since it already deals with modal boxes. I still need to confirm it exposes AllControls publicly with the same parent-first ordering. Order matters because the joined texts depend on it. Tests should keep passing unchanged, including the message text they read from boxes and the beacon alert check that reads "박비콘" and "(예약)".